Three problems in the transfer and receiving service need fixing. When a merged transfer detail is deleted by its FID, every detail row goes away, but only the first row's quantity is given back to its order line and stock record. The other rows' quantities stay counted in realnum and tasknum. The merged-receipt check for remaining quantity looks at every item in the merge code instead of only the item being received, so it can give the wrong answer. When the outbound-status lookup for receiving returns "1", no branch handles it and no success result with the wave number is produced. Each case should produce correct quantities and results.

In the merged-mode delete path, the code queries the detail rows for an FID. The status is in array2Return[0,0] and the data rows start at index 1. It then deletes every wh_transowner_detail row with that Fid, but it issues only one pair of updates, both built from array2Return[1, …]. So so_transowner_b.realnum and wh_stock.tasknum are reduced only by the first row's quantity, and every other row's quantity is orphaned once its detail row is gone. The existing comment even describes this. The fix I want is to walk every returned data row, from index 1 up to GetLongLength(0), and emit the two updates per row using that row's ids and quantity. I'll also rewrite the comment. Keeping it as per-row statements in sqlList fits how the method already batches SQL and builds debugSQL. A single set-based update joined against the detail table would need a different shape and would probably have to run before the delete. If only one row comes back, the loop behaves exactly like today.

In the merged receipt check, the query joins order headers and lines for the tmswaveno, warehouse and merge bill. It groups by b.invcode and keeps items whose outstanding order quantity exceeds what is already received in wh_receipt. The invcode being received is not in the WHERE clause, so any other short item in the merge makes the check pass or fail for the wrong item. I'll add a filter on b.invcode through SqlValue, like the other parameters. I still need to confirm that invcode is in scope at that point in the method, and that the code that reads arrReturn only expects at most one group.

In the receiving validation, arrRe2[0,0] is handled for "-1" and for the not-yet-shipped case, but "1" has no branch. Elsewhere in this file "1" marks a lookup that found nothing. So I'll handle it by setting strReturn to "0" with tmswaveno as the message. That branch doesn't return early, so I need to check what runs after the chain and make sure later code doesn't overwrite that result.

Tests should cover several cases. Deleting an FID with several detail rows on different order lines and stock records must reduce each one by its own quantity. A single-row FID must behave as before. A merge where another item is still short must not block or allow receipt of a fully received item. And a "1" outbound result must yield success with the wave number.